The foldable panel control is hard to read and maintain. Its toggle method is misspelled as "ToggelState". Its locals carry single-letter names (g, h, p). Its two height animations are named as storyboards, though they are plain DoubleAnimation objects. Anyone tracing the fold/unfold behaviour has to decode what each name refers to. Please clean up the naming so the code says what it does. Behaviour must stay exactly the same: the same template parts, the same animations, the same click handling. This is part of a wider naming tidy-up across the controls.

The panel's fold logic sits in two places. ApplyWrapping looks up the "WrappableGrid", "UnwrappableGrid" and "contentPresenter" template parts. When IsWrappable is set, it shows the first grid and collapses the second. It measures the content, builds two DoubleAnimation objects (one to the measured height, one to 0), and wires the click handler. The method I'm going to rename runs on each click. It sets the arrow's rotation instantly to 180 or 90 degrees, starts the matching height animation on the content grid, and flips _wrapped.

Nothing is broken functionally. The problem is readability. The method is named ToggelState, a typo that shows up in its definition, in ApplyWrapping, in the mouse handler and in the summary comment above _wrapped. The fields _wrapStoryboard and _unwrapStoryboard are typed DoubleAnimation and passed straight to BeginAnimation, so "Storyboard" misleads anyone who expects a Storyboard with targets and Begin semantics. The locals g and h in ApplyWrapping, and g and p in the toggle, hide which template part each variable holds. That matters most because the same letter g means the wrappable header grid in one method and the content grid in the other.

My plan is a pure rename. ToggelState becomes ToggleState. The fields become _wrapAnimation and _unwrapAnimation, which matches their type. The locals become wrappableGrid, unwrappableGrid, contentGrid and arrow, each named after the part it holds. The method is private, and the fields are probably private too, so no outside caller should be affected. I'll still search the project for ToggelState to be sure nothing reaches it by reflection or by name. I also considered converting the animations into real Storyboards so the old field names would fit. That would change how the animation is applied and held on the Height property, and this is meant to be a no-behaviour change, so renaming to fit the type is the right direction.

The template part names passed to GetTemplateChild must stay exactly as they are: "WrappableGrid", "UnwrappableGrid", "contentPresenter" and "regularPolygon". They are contracts with the XAML. Only the C# variables change. The existing comments about the unchecked "as" cast and the height captured once at load still describe the code accurately after the rename. I'm leaving those quirks alone, since fixing them is out of scope. The remove-then-add of WrappableGrid_MouseLeftButtonDown also needs to keep both lines intact, so the handler is still attached only once when Loaded fires again.

The summary comment on _wrapped names the toggle method, so it gets corrected along with the method. The IsWrapped branch in ApplyWrapping and the mouse handler both call the method by its new name. The same tidy-up runs through sibling files. In the sidebar control, tempButton becomes lateralButton, _sidebarSuperButtons becomes _sidebarButtons, and the animation locals in ShowItem get descriptive names. The window base class gets serializer, and its misspelled SetThemeToDrakGray becomes SetThemeToDarkGray. A redundant float cast is also dropped in a DPI conversion; DpiX is presumably already a float, which I should confirm. I'll keep each of these edits purely cosmetic as well.

There is no new behaviour to test, so the useful check is regression. A panel with IsWrapped set should come up folded, with the arrow at 90 degrees. One click should unfold it to the measured height with the arrow at 180, and a second click should fold it back. A panel with IsWrappable false should show only the unwrappable grid. The project should build with no reference left to the old names.